Across the printing code and the result forms, the two retaining walls are referred to through the project's screen enumeration under several different member names. Some places use a "wall" naming, others an underscored "Ecran" form, an upper-case form, or names like "Soil1", "Structure" or "E1". These cannot all match the enumeration, so the solution does not hold together. I want every place that distinguishes the first wall from the second to use one consistent pair of names. Behaviour must stay the same: the first wall still reads the first project data set and the second wall the second.

In this printing class the current screen decides almost everything. The constructor picks `_project.DonneesProjet1` or `DonneesProjet2` by comparing `CurrentEcran` against `Project.EnumEcran.Wall1`. `IsSomethingToDraw`, `DrawActionsTabAction`, `GetComments` and the index-advancing code all branch on `Wall1`/`Wall2`. So does the completion logic in `ImpressionEcran2Fini` and the switching of `CurrentEcran` between walls. There is also one wall-specific rule: `AReinitialiserCouchesSols` is treated as ignorable only on `Wall2`. Every one of these comparisons is a binary choice between the two walls.

The underlying problem is naming drift rather than logic. The same `EnumEcran` is reached as `Wall1`, `Ecran_1`/`Ecran_2`, `Soil1`, `ECRAN1`, `Structure` and `E1`, depending on the file. At most one of these sets can match the actual enum members, so the others do not compile. Several also read misleadingly: `Soil1` and `Structure` say nothing about "first wall". I am settling on `Ecran1` and `Ecran2` because they match the French vocabulary of the surrounding code, such as `commentEcran1`, `ImpressionEcran1Fini` and `DonneesProjet1`. I am changing every comparison here, plus the forms and synthesis, verification, general-data and envelope printers that pick the project data the same way.

I could keep the old names as extra enum members with the same underlying values, which would avoid touching callers. I reject that. Duplicate members make `ToString` on a value ambiguous, and this class builds a localization key from it with `Project.Localizer[$"EnumEcran.{CurrentEcran}"]`. Aliases would also keep the confusing names alive. A plain rename of every reference is mechanical, and the compiler catches any reference I miss.

That localization line is the main edge case. The key the printer looks up becomes `EnumEcran.Ecran1` or `EnumEcran.Ecran2`, so the resource entries need checking to confirm those keys exist. Otherwise multi-phase printouts would show a missing-key marker where the wall name goes. Something similar may apply if project files or settings store the enum by name rather than by value; that still needs a look. Most ternaries here fall through to `DonneesProjet2` for anything that is not the first wall, which is fine for a two-member enum. I leave the asymmetry alone in the results form, which tests `!Equals(Ecran1)` in one handler and `== Ecran2` in the others. Its own comment notes that both agree while only two walls are offered.

No behaviour should move. The single-phase path still skips reading the second wall's comment in `DrawActionsTab`. The `MultiPhase` branch still sets `NeedDisplayComment` when leaving the first wall. The Miverix figures still choose the `_Ecran1` or `_Ecran2` resource from the selected item. The remaining files that reference the enum, including its definition, need the same treatment so the whole solution builds.

A test should construct the printer with each wall and assert that the first wall draws from `DonneesProjet1` and the second from `DonneesProjet2`. It should check that the wall-name header resolves to a real localized string for both members in a multi-phase project. It should confirm that `AReinitialiserCouchesSols` is skipped only on the second wall. It should also check that phase completion still waits on the second wall's comment in a multi-phase project.